The IO module collections are named "Galvodor"/"GalvoDor" across the subsystem interface, the subsystem class, the tuning wrapper and the test fake. The name is unclear and does not match the IO-module concept or the RequestedIoCount wording. The public API should use a name that says what these lists hold.

Today the configured IO list is exposed as ConfiguredGalvodor, and the live read-only list as GalvoDor, backed by a galvoDor field. SetConfiguredIoCount is passed ConfiguredGalvodor.Count, ConfigureIo is called for each entry of ConfiguredGalvodor, and RequestedIoCount counts it. The comments already call these "IO modules". The name is a naming problem only. The behaviour is right, so I'm renaming consistently to ConfiguredIoModules and IoModules everywhere they appear: the interface, the base subsystem, the tuning view model wrapper, its defaults reset and constructor, and the test double. Otherwise none of it compiles.

In this file I rename only the public property. The private backing field _configuredGalvodor is not visible outside the class, so I leave it for now, though it probably deserves a rename later. Callers in files I haven't touched still need a look. Anything that binds to the property by name, such as XAML bindings or serialized project files keyed on the old property name, would break silently, so those need checking too. A test should confirm that RequestedIoCount reflects ConfiguredIoModules.Count and that the defaults reset leaves it empty.